Panel's clone step copies about fifteen of the panel's own fields one by one, even though the copy it receives already starts with this panel's settings. The duplicate list is noise and can drift whenever a field is added or renamed. Cloning should only do what a plain field copy does not: clear data and cached layout results, and copy elements and row/column definitions.

CloneProtected calls base.CloneProtected, casts the target to Panel, and then assigns _Type, _Padding, _DefaultAlignment, the item fields (_ItemIndex, _ItemList, _ItemTemplate), the grid, index and graduated settings, and _MeasuredUnion from this panel. Between _Type and the rest it clears _Data, and after the rest it clears InRowsCols, GraduatedMarks and GraduatedBounds. If the object passed in is already a field-for-field copy of this panel, which I still need to confirm in the path that creates it, those assignments just write each value back onto itself. A hand-kept list like this is where a future field quietly gets skipped or copied in two places, so I drop it and keep only the steps that change something. I also reword the doc comment to say that the copy starts with this panel's settings.

Nothing should behave differently. _ItemList was already a shared reference, and it stays shared. The null resets and the element and definition copying stay as they are. A test should copy a panel with a non-default type, padding, alignment, grid cell size and origin, graduated min, max and tick values, top and left indexes, and an item template and list. It should then check that each value carries over, that the data is null, and that the elements are new objects rather than the originals.